Every dialog in the ACQUITY console repeats the same boilerplate. Each one defines its own button width, button height and spacing constants. Each builds its OK, Cancel or Close buttons property by property. Each sets the same fixed-dialog window options: no maximize or minimize box, no icon, not shown in the taskbar, centred on the parent. The copies can drift apart, and every new dialog has to copy them again. The dialogs should share one source for button metrics, button creation and dialog window style, and should look and behave exactly as they do now.

Right now SysShutdownForm declares its own private constants buttonWidth, buttonHeight and spacing, and keeps optionWidth. It builds cancelButton and okButton as ConsoleButton instances by setting Name, Text, Location, Size and TabIndex one at a time. Cancel gets tab index optionBoxes.Count + 1 and OK gets optionBoxes.Count. OK is placed to the left of Cancel. It then sets FormBorderStyle to FixedDialog, clears MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and sets StartPosition to CenterParent. AddLogEntry, ModuleInformation, LeakDetectorForm and the flow form have near-identical copies of all of this.

Every one of these classes derives from ConsoleForm, so that is the natural home for the shared pieces. I'll move the three constants there as protected members. I'll add a NewButton helper that takes a name, text, left, top and tab index and returns a sized ConsoleButton. I'll also add SetDialogStyle for the window flags. A static utility class would also work, but the forms already inherit from ConsoleForm, and using inheritance keeps the call sites short. The per-button extras stay at each call site: DialogResult, Enabled, and the Click handler. That is because they differ between forms. AddLogEntry, for example, sets no AcceptButton and disables OK at first.

On ordering: the okButton position is taken from cancelButton.Left, so Cancel has to be created first. In the flow form this means creating the buttons after width is computed. Every dialog touched must drop its local constants so they don't hide the base ones. Further forms change as well, and I still need to check them the same way. A test should confirm that each dialog keeps the same button locations, sizes, tab indices and names, the same ClientSize, and the same border, box, icon, taskbar and start-position settings.